The offline instrument's optics keep their own projection state, separate from the column. Setting imaging or diffraction through the optics leaves the column's mode unchanged, and XL mode and the camera lengths do not follow the column either. The offline instrument should act as one consistent instrument: optics and column should always report the same projection mode, XL mode and objective-lens-dependent camera lengths.

Today OfflineColumn creates its OfflineOptics in a field initializer with no arguments, so the optics cannot see the column at all. Whatever projection mode they hold is their own copy and can drift from the column's Mode. I want the column to be the single owner of that state. The optics get a reference to their column: Mode reads and writes the column's ProjectorMode, XLModeOn reads the column's XLMode, and CameraLengthsFull uses the column's ObjectiveLensMode. C# does not allow `this` in a field initializer, so the optics must be created in the OfflineColumn constructor and the field keeps only its declaration. The Mode setter copies the column's Mode, changes ProjectorMode and assigns the whole value back through the column's setter, so nothing goes around the column.

While I am reworking these types, I am also making OfflineInstrument, OfflineInstrumentConfiguration and OfflineVacuum partial, as the optics, source and Falcon camera base are, so their members can probably be spread over more than one file. That must not change how they behave. Tests should check that setting the optics to diffraction makes the column's ProjectorMode Diffraction and that setting it back to imaging restores it. They should check that changing the column's mode shows up in the optics' Mode and XLModeOn, and that optics calls still refuse to run once the instrument is disposed.